The geometry export treats every category as selected no matter what the user picks, because the check state is never stored. Category check boxes in the export settings form need to keep the value the user sets and notify the form, so that only checked categories are exported.

Right now DataContext in RevitTools.Common only carries PropertyChanged and NotifyPropertyChanged. Anything that derives from it has to declare its own backing field for every bindable property. CategoryContainer sidesteps this: its IsChecked getter always returns true and its setter does nothing. I want a small name-keyed store on the base class instead, a Dictionary<string, object> behind GetValue and SetValue. That lets CategoryContainer write its new Checked property as GetValue("Checked") / SetValue plus a notification, and lets other view models do the same. I'm also adding an OnPropertyChanged alias that forwards to NotifyPropertyChanged, so either name works with CallerMemberName.

GetValue returns dynamic, so the result converts implicitly to bool at the call site. One edge case follows from that. A name that was never set yields null, and converting null to bool throws at runtime. That is why CategoryContainer sets Checked = true in its constructor. A test should confirm that a new container reads as checked, that clearing it makes Checked false, and that the change raises PropertyChanged with the name "Checked".